The Enter_USB tests treat only an Accept as a valid reply to Discover_Identity. A compliant UUT actually answers Discover_Identity with a Vendor_Defined ACK, so correct devices fail these checks and the later Enter_USB checks never run. The tests should instead pass on a Vendor_Defined ACK.

Right now, after sending Discover_Identity, the test logs whatever the UUT sent back. It passes the response check and sets enterUSBIterateCondition only when retmsg.msgType equals MsgType.Accept. Discover_Identity is a structured VDM request, so a correct responder sends a Vendor_Defined message with an ACK command type, not an Accept. That means a compliant device fails, and because enterUSBIterateCondition stays false, none of the later checks ever run. I'll make the condition require both MsgType.Vendor_Defined and retmsg.vdmCmdType equal to VDM_CMD_Type.RSP_ACK. Checking the message type alone would also let a NAK or BUSY count as success, and that would be wrong.

A sibling Enter_USB test has the same Accept check and a similar comment, so I'll fix both the code and the comment there too. I still need to confirm that vdmCmdType is filled in for every Vendor_Defined message that gets parsed. Tests should cover three cases: an RSP_ACK passes and lets the iteration continue, an RSP_NAK or RSP_BUSY fails, and a plain Accept now fails.